When the scan engine on the local port never answers, a scan still goes on after the user is told there was an error transmitting service data. The page's own cancel is clicked from the worker thread, and the start is not marked as cancelled, so file scanning can follow anyway. The wanted behaviour is this: once the last connection try fails, the user sees the error message. The scan then stops cleanly. No file is counted, no result dialog appears, and the custom-scan button reads "Quét tùy chọn" again. A test should hold this in place.

In the engine-start worker, when the try with index 118 also fails, the code shows the "Có lỗi xảy ra trong quá trình truyền dữ liệu dịch vụ, vui lòng hủy quét" message. It then invokes onto the UI thread only to set Label_File_Scan. After that it calls btn_quet_tuy_chon.PerformClick() from the worker thread and returns. Because e.Cancel is never set, the completion handler probably treats the start as successful and moves on to the file scan. Clicking a WinForms button off the UI thread is also wrong in itself.

The fix has two parts. I move the PerformClick into the same Invoke delegate as the label update, so the cancel path runs on the UI thread. Then I set e.Cancel = true before returning, so the start ends cancelled. I keep the existing cancel path driven by the button rather than adding a separate reset routine. That way the button text and state go back the same way they do when a user cancels by hand. Whether the completion handler already checks e.Cancelled, and reports "Đã hủy tiến trình khởi động" when it does, still needs a look.

For the test, I bind a TcpListener on loopback port 3310 and close every connection without answering. This acts like an engine that holds the port but never replies. The listener must stop in a finally block so other tests can use the port again. The shared Scan helper currently waits up to 60 for a result dialog, and with this engine none ever appears. I widen its wait condition to also end when the "Đã hủy tiến trình khởi động" text shows. The wait goes up to 150 because all the retries take time. I update its doc comment to match.

The test should check four things: the transmission-error message appears, run.Counts stays null, so_file_quet is 0, and btn_quet_tuy_chon reads "Quét tùy chọn" again.